The string helpers in Module1 have opaque names: ayn, ayp, ayq, ayr and bcx. Someone reading the native tests or the form code cannot tell which call constructs, checks, reads, assigns or frees a VString. These helpers should get descriptive names so that callers and tests say what they do. Behaviour must stay the same.

Today ayn is a set of overloads that construct a VString. They take a wide string, a slice, nothing extra, or a byte string plus an int, and the argument types pick the overload. ayp reports whether the length at offset 8 is zero. ayq returns the buffer pointer stored at offset 4. ayr copies into the string, either from another VString or from a NUL-terminated char pointer. bcx deletes the buffer and clears the pointer. I rename these to ConstructString, IsEmpty, GetChars, AssignString and DestroyString.

AssignString already names the managed-string wrapper that calls ayr with a char pointer. Folding ayr into that name turns it into a three-way overload set, resolved by parameter type just as the constructor overloads are. The doc comment on ConstructString that warns about overload selection needs the new name, and so does the form comment that mentions ayp. Every call site has to move with the rename: the constructors, the buffer copy, the vector destroy loops, the form setters and these tests. The test assertions stay the same. A fresh string is empty and reads back ""; copies keep "Link 12" after the source is reassigned; after akn, the first element reads empty and the second has a null buffer.